When the pre-ad screen is reached from the entry page's quit menu, tapping to continue loads the next level instead of quitting the app. Continuing on that route should quit, and the reset "FromEnrty" value should reliably be seen on the next launch, so a stale 1 doesn't send it down the quit path again.

Right now the continue button always calls Application.LoadLevelAsync(nextLevel), whatever "FromEnrty" holds. So a user who came here from the entry page's quit flow ends up in the game. The quit handler already writes 99 to "FromEnrty" just before Process.GetCurrentProcess().Kill(). But killing the process probably skips Unity's normal shutdown, where PlayerPrefs would be written out. The 99 may never reach disk, and the next launch can still read 1.

I'll branch on "FromEnrty" == 1 at the button. On that branch I set the key to 99 and start the existing QuitWait coroutine, rather than writing a second quit path. Any other value, such as 99 or an unset key, still loads nextLevel. In the quit handler I add PlayerPrefs.Save() right before the kill. The sibling ShowPreAd copies need the same branch, and the Save too where their quit handler kills the process. A test should set the flag to 1, tap continue, and check that the app quits and no scene loads. It should also check that other flag values still load the scene.